The boot test that checks stored reminders get rescheduled is flaky. It decides whether the restored alarm is "an hour from now" by recomputing the current time after the phone has booted and comparing at minute resolution. So it fails whenever a minute boundary falls between inserting the reminder and the assertion. It should check the alarm time against the time that was actually stored.

Right now the test stores `kept` with a millisecond value taken from `DateTime.Now.AddHours(1)`. After `AppFixture.Phone("boot")`, it calls `DateTime.Now.AddHours(1)` again and compares both times formatted as "yyyyMMddHHmm". The boot runs between those two clock reads. If the minute rolls over in that gap, the strings differ even though the alarm is correct. If the minutes match, a real error of up to a minute still passes. The fault is in the test, not the rescheduling. I'll keep the `DateTime` in a local, insert its ticks converted to milliseconds, and assert that `alarm.When` minus that same value is within ±1 second. I'm not widening the string comparison to hours, because that would only move the boundary problem.

The conversion to milliseconds drops sub-millisecond ticks, and `alarm.When` is probably rebuilt from the stored milliseconds. The difference should therefore be well under a second, and the tolerance covers it in either direction. The other checks stay as they are: some alarm targets `AlarmReceiver`, the two-day-old reminder is removed and not rescheduled, and exactly one alarm exists for `kept`. Separately, the fixture now recalculates `Host.OtherBusyThreads` on every `Phone` call, not only on first start. That is probably so that "boot" waits on the right number of busy threads.